There is no way to manage head-office users from the application. An administrator cannot list the current users, create a user with a company and sales/buyer flags, change those settings later, or disable someone who has left. Deleting a user loses their history, so what is wanted is a "stopped" state: a stopped user disappears from the active user list and can no longer log in, and can be re-enabled later. Creating and editing a user must also be able to run in the same transaction as setting up their sales team and jobs.

Today the `Users` entity selects only empno, empnm, loginname, password, status, allow, login_ip and computer_name. The class already declares `branch`, `Buyer` and `Sales`, but nothing ever fills them, because those columns are never selected and the row constructor just defers to the base class. `LoginOn` matches on login name and password alone. The entity has no notion of a disabled user and offers no way to create or edit one. That is why an admin screen for users cannot be built on it.

I'll represent disabling with a `stop` column, "Y" for stopped and "N" for active, and put it in the shared `Columns` string along with branch_no, sales and buyer. I'm choosing a flag over deletion because users are referenced by empno elsewhere, for example in sale_user and user_job, and their history should stay. I'll put the login check in SQL, adding `stop = 'N'` to the `LoginOn` where clause. That way a stopped user gets null back, exactly as with a wrong password, and callers don't change. The same condition drives a new listing of active users, ordered by empno. Stopping and restarting go through one private helper keyed on loginname. It returns true only when exactly one row is updated, so an unknown login name comes back as false.

For `branch` I'll follow the pattern I'm also applying to `Branch_DlvAddr`. The row constructor reads BRANCH_NO and, if it isn't DBNull, looks it up with `Branch.SelectByBranchNo`. That costs one query per row in a listing. I accept that for an admin list rather than joining branch columns into every user query, because every user query shares `Columns` and this keeps them all simple. A user with no branch_no ends up with `branch` null. The insert and update methods dereference `branch.Branch_No`, so callers must set a branch before saving.

Insert and update take the caller's `IDataProvider` instead of creating their own, in the same style as the `_Rool` methods on `Sale_User` and `User_Job`. That lets creating a user, adding them to a sales team and assigning jobs commit or roll back together. A new user starts with password '1234', status '0', allow '0' and stop 'N'. The update changes only branch_no, sales and buyer. The name, login name and password stay out of it.

The main edge case is existing data. `stop = 'N'` does not match NULL, so any current row without a value in stop would suddenly be unable to log in and would vanish from the active list. The column probably needs a default of 'N' and a backfill for existing rows, and that schema side still needs a look before this ships. I also need to confirm that loginname is unique in practice, because stop/start is keyed on it and the helper treats anything other than one affected row as failure.

A test should pin down several things. A user with stop 'Y' gets null from `LoginOn` even with the right password, and a user with 'N' still logs in. The active list excludes stopped users and is sorted by empno. A row with null branch_no yields a null `branch` and no exception, while a valid branch_no is resolved. A newly inserted user has password '1234' and stop 'N'. Stopping and then starting a login name returns true both times and restores login, while an unknown login name returns false. Finally, a failed step after `Insert_Rool` inside a rolled-back transaction leaves no user row behind.